After deserialization, the item settings lists and the lookup dictionary can be stale, duplicated or unsorted. This happens because it is not guaranteed that each enabled item's post-deserialize step runs before the container sorts. The sorted lists and dictionary should be rebuilt the same way every time deserialization finishes.

Right now ItemSettings.OnAfterDeserialize only sorts passiveItemSettingsSorted, activeItemSettingsSorted and allItemSettingsSorted. Its doc comment says this relies on each item's own OnAfterDeserialize having already run and filled those collections. Unity does not promise any callback order between the container and the objects it holds. So the sort can run on empty or partial lists. The collections are also never cleared, so a repeated deserialize probably piles up duplicates and leaves old entries behind.

My plan is to have the container drive the whole rebuild. It clears the three lists and itemSettingsDictionary. Then it calls OnAfterDeserialize on standardCurrencyBooster, heroExperienceBooster, resourcePack, lifePack, bigBomb and timeStop in a fixed order, and sorts after that. This keeps the existing registration logic inside each item instead of copying it into the container.

Still to check: those item callbacks may also be invoked by Unity itself. The clear at the start makes the rebuild idempotent, but I need to confirm that an item's registration is safe to run twice. If an item adds to itemSettingsDictionary with Add rather than an indexer, a second run could throw, so that code needs a look. Any new item type also has to be added to this explicit call list.

A test should deserialize twice and check that each list has exactly the enabled items, sorted, with matching dictionary keys.